The firmware update page test stops after picking a .mot file with the select button. It never checks what happens when the user then clicks into the file path box. That click should leave the chosen path, the printer query and the enabled start-update button untouched, and show no message.

Right now the test clicks button_SelectFile with a prepared tsp100iv.mot file. It then asserts that the printer received the query bytes, that textBox_File shows the path, that button_StartUpdate is enabled, and that no messages were raised. Nothing in it touches textBox_File as a control the user acts on. If the page handles clicks on that box, for example by reopening the picker or clearing the path, that behaviour goes untested. Click is probably only meant for buttons, so I raise the event directly through the non-public Control.OnClick with EventArgs.Empty. That raises the box's Click event, but not through the mouse messages a real user click would go through.

I keep the found TextBox in a local so the text assertion reads the same instance I clicked. Afterwards every existing assertion should still hold: the query was sent, the path is still there, the button is still enabled, and messages is empty. A related test elsewhere also asserts that the certificate path box can take focus.